The Pellarel prize characteristics come out backwards. Each variant detail of an active prize article is reported as not in force, and an inactive article's details are reported as in force. Consumers need Vigente to be true exactly while the article is active.

While building each premioCaracteristicaDetalle from a variant, the code copies art.inactivo straight into Vigente, and its comment even says so. The two flags mean opposite things: inactivo is true when the article is withdrawn, while Vigente is true when the detail is in force. Copying one into the other therefore flips every detail. The fix is to assign the negation of inactivo and to change the comment to say that an active article is in force. I keep the rest of the mapping as it is (IDCaracteristica, IDPremio, CodExterno, Secuencial). Inverting later, in whatever consumes these details, would only spread the confusion.

A test should put a prize article of each kind behind the licence gate: one with inactivo false and one with inactivo true, each with one variant carrying a text value. GetPremiosCaracteristicasPellarel should then return a single detail per parent. The active article's detail should have Vigente true, and the test should also check its homologue code and its value text. The inactive article's detail should have Vigente false.